The update reconciliation between server and client data only handles tables whose rows are tied to a file, where a checksum decides whether a download is needed. Tables without a file have no matching reconciliation: changed or new server rows are not reliably flagged on the client, and rows the server no longer delivers are not flagged for deletion. Plain data tables should be brought in line with the server: differing rows are taken over and flagged as changed, missing rows are added as new, and orphaned client rows are flagged for deletion. Otherwise clients keep stale or obsolete records after an update.

The module already has MakeAppDetailVergleichMitDatei for tables that carry files. From its name and role it probably decides about downloads using md5FGD and sets upDownload. Tables with no file have no such column and no download step, so that routine does not fit them. Forcing them through it would mean faking a checksum column or adding branches to a routine whose main job is files. I would rather add a separate comparison routine with the same calling shape: server DataSet, client DataSet, a ByRef change flag, the table name, the ID column and the cut-off date. That way callers can treat both kinds of table the same way. The date parameter stays in the signature for that symmetry, even though a plain column comparison does not need it.

The comparison goes through each server row and looks up the client row by ID with Select, quoting the ID value. If a client row is found, every column of the server table is compared. Boolean and String columns are a trap: on one side a value may be DBNull, and on the other side False or an empty string. Neither should count as a change. So before comparing, I normalise DBNull to False for Booleans and to "" for Strings, on both rows. After that, a difference in nullness (checked with Xor) counts as a change, and so does any unequal non-null value. Because Option Strict is off, the <> comparison works on the boxed values.

If anything differs, I copy every server column into the client row and set the flags. upAenderung becomes True, while upNeu, upDownload and upDelete become False. The caller's bolAenderungen is set to True. If no client row exists, I create a new row, copy all server columns into it, and set both upAenderung and upNeu to True before adding it. At the end I call AcceptChanges. The flag columns then carry the meaning, and the DataRow states do not get in the way of later processing. The routine only ever sets bolAenderungen to True and never resets it, so one flag can collect results over several tables.

Deletion is its own pass, MakeDetailVergleichDelete. It goes through the client rows and looks each ID up in the server table. Any row the server no longer has gets upAenderung and upDelete set to True, with the other flags cleared. The row is only marked, not removed, so whatever applies the update can act on it. Since only values change during the For Each over Rows, the collection itself is not changed while it is being enumerated. Keeping this separate from the comparison lets a caller choose whether deletions should happen for a given table.

Both routines assume the client table has at least every column of the server table, plus the four up* flag columns. I still need to check that the client schemas for the tables I will use these on really contain those columns. The call sites in the update flow also need to be wired up for the file-less tables; that is outside this module.

A test should pin down several cases. An identical row leaves all flags unchanged and does not set bolAenderungen. A row that differs in one column takes the server value, with upAenderung True and upNeu False. DBNull on one side and "" or False on the other does not count as a change. A row that exists only on the server is added with upNeu True. A row that exists only on the client is marked upDelete True by the delete pass. Finally, when bolAenderungen is already True on entry, it stays True.